On Mono, moving the printer selection from one printer to another and then editing the SRV host or TXT record boxes can overwrite the previously selected printer's host and TXT data. Only the printer that is currently selected should receive the edits.

When dgv_Printers.SelectionChanged fires, the handler calls DataBindings.Clear on txt_TXTRecord and txt_SRVHost and then rebinds them to the new printer. On .NET, clearing a binding detaches it. On Mono, the old Binding apparently stays hooked to the text box's Validating event. So when the user types for the new printer and validation runs, that stale binding writes the box's text back into the old printer's row. The result is that both printers end up with the edited host and TXT.

I considered unhooking the event myself, but the handler Mono attaches is internal and out of reach. The simple fix is to go through each binding still attached to the two boxes before clearing them and set its DataSourceUpdateMode to Never. That way a leftover binding can never push data back, and on .NET it does no harm because the binding is dropped anyway.

The test should select row 1 before row 2, then edit the boxes and call ValidateChildren. It should then check that printer 1 still has officehost.local. as its host and keeps its original TXTData, alongside the existing checks on the edited printer.